SubtractBinary does not compile. It is declared as a separate, non-partial class in many source files, and several of its Op overloads are defined more than once across them: in this file, the sbyte-minus-decimal overloads and the byte-minus-long, byte-minus-int and byte-minus-short overloads. The SmartAssembly type attribute is also applied on every declaration. I want one SubtractBinary that builds cleanly, with each overload defined exactly once and the same subtraction results as now. The repeated bodies should stay in the source so they can be compared or restored later.

Today this file declares `internal class SubtractBinary : BinaryOperation` with the SmartAssembly type attribute and a System.Reflection attribute above it, inside `#if !WINRT` for the latter. Many other files declare a class of the same name in the same namespace, and none of them is partial. The compiler therefore sees several definitions of one type. Each declaration carries its own set of `internal override void Op(...)` overloads. Every overload follows the same pattern: one branch when `_allowNull` is set, otherwise a loop over `i < count && !_cancelled` that writes the cast difference into `res`.

There are two separate problems. First, several declarations of a non-partial type cannot coexist. Second, once the class is merged, any overload that appears in more than one file becomes a duplicate member. In this file, the sbyte[]-with-decimal[] overloads for byte, char, double, float and decimal results are probably also defined elsewhere. So, probably, are the byte[] overloads taking long[], int[] and short[] right columns, up to `Op(byte[], short[], short[])`. I still need to check each one against the other files to confirm that exactly one definition of every signature survives.

My plan has two parts. I make every declaration `partial`. I then wrap each repeated overload, and the SmartAssembly attribute, in a conditional block on a preprocessor symbol that is never defined. The alternative is to delete the duplicates or merge everything into one file. That is a much larger and riskier edit, and it throws away text that may be needed to compare the copies. Conditional exclusion keeps every body in place, costs nothing at build time, and is easy to undo. I leave the System.Reflection attribute on each declaration. I believe it allows repetition across partial parts, but I should confirm that. The SmartAssembly attribute probably does not allow repetition, so it has to be excluded everywhere. If any file keeps one unguarded copy, that copy must be the only one.

There are edge cases to watch. Each `#if` must close with its `#endif` before the next blank line or `#endregion`, so the region structure stays balanced. This matters especially for the last sbyte overload and the last byte overload, which sit directly before `#endregion`. The sbyte overloads earlier in this file, such as the one casting to `(sbyte)`, stay active and must not be guarded by accident. I also need to check that each excluded body matches the copy that stays active. Some copies differ in small ways, such as `(long)col2[i]` versus plain `col2[i]`, and those may or may not give the same results. If two copies really differ, I need to decide which behaviour is intended, not just keep whichever happens to survive.

Every other file declaring SubtractBinary has to get the same treatment: partial modifier, guarded SmartAssembly attribute, and guarded duplicates. One of them also declares the class without `internal` and sits inside `#pragma warning disable CS0618`. Partial declarations must agree on accessibility, so an omitted modifier there is probably fine as long as none of the parts states a conflicting one. I should still compile to be sure.

For tests, the first check is simply that the project builds with SubtractBinary as one type. A reflection test should find each Op signature exactly once and the SmartAssembly attribute at most once on the type. Behavioural tests should exercise one overload from each guarded group, for example `Op(byte[], long[], long[])` and `Op(sbyte[], decimal[], double[])`. They should check results with and without `_allowNull`, and confirm that a zero count writes nothing.